The first-time tutorial's PVE step no longer fits the rest of the game. It still checks the player's camp against an old camp enum with Wei and Shu members, while camps now use the protocol's camp type. It also passes click-trigger callbacks that take no argument. As a result the tutorial either fails to build or may pick the wrong pre-battle dialogue. Players in the Wei and Shu camps should still see the magic-army line, and every other camp should see the minion line.

Right now `FTEStepPve` branches on `_myCamp == CampType.WEI` and `CampType.SHU`. Those two branches add the `FTE_DIALOG_MAGICARMY` NPC line before loading the map, and every other camp gets `FTE_DIALOG_MINION`. Camp handling elsewhere now goes through `proto_structs.CampType`: `MapTileVO` stores camp as an int, casts it to that enum, and maps index 1 to "w" and 2 to "s". The tutorial should follow the same convention, so I compare against `(int)proto_structs.CampType.CAMP_TYPE_W` and `CAMP_TYPE_S`. The cast suggests `_myCamp` is an int, so I keep it that way instead of changing its declared type. That also keeps the edit local to the two conditions. I still need to check where `_myCamp` is assigned, to be sure it holds the protocol value and not some other numbering.

The second problem is the callbacks passed to `FTEStepUIClick_Trigger` for "MapPVESpaceInfoViewAttackButton" and "PveSpaceInfoDialogAttackButton". The callback signature probably now takes one argument. Neither body needs it, so I switch the lambdas to a discard, `_ =>`, and leave the arrow and hollow placement logic alone. I should look for other tutorial steps that use this trigger, since they probably need the same fix.

For tests: a W-camp player and an S-camp player should each get the magic-army dialogue, and N, E and neutral players should get the minion dialogue. Both attack-button steps should still find their triggers and place the arrow and hollow as before.